The Interleaved 2 of 5 pattern writer still talks to its base class through an older set of member names for the code value, the checksum switch, the caption switch and the single overloaded "write" call. The other barcode classes are being moved onto one common accessor vocabulary, so this class no longer matches what it inherits from and will not build against it. It should use the same base members as its siblings while keeping its output unchanged: the same padding, check digit, start/stop and bar/space patterns, and caption text.

Right now the writer reads and rewrites the code through RawDataEx. It prefixes Translator.InterleavedPadChar when the length is even and ShowCheckSum is on, or when the length is odd and it is off, so the data plus any check digit always comes to an even count. It then computes the check digit with ComputeCheckDigit and appends it to the data. It emits the start delimiter, then five bar and five space elements for each digit pair, then the stop delimiter, and builds the caption when ShowText is set. Every kind of output goes through writeAddChar: the check character, each pattern element with its caption marker, and the finished caption string. Which job a call does depends only on its overload.

The siblings now use Code(), AddChecksum(), DisplayCode(), DisplayChecksum(), AddPattern, SetChecksum, GetChecksum and SetDisplayText. DigitPatternBarcode2 and Code93Barcode already read that way, and PostalBarcode, which derives from this class, overrides Code(). I am mapping each old call onto the member that states its real purpose. Two-argument pattern writes become AddPattern, the stored check character becomes SetChecksum, and the caption becomes SetDisplayText. I considered keeping thin forwarding methods under the old names, but that keeps writeAddChar's one overload that quietly means two different things, and it leaves this class out of step with the rest.

There is a subtle effect of the switch. Padding now goes through Code(value), so in PostalBarcode it passes through that override's regex check. The padded string has to satisfy that pattern or the setter throws, and I still need to look at this. The caption appends GetChecksum() in place of CalculateChecksum(), which is probably the value that SetChecksum stored, but I should confirm that it matches ComputeCheckDigit's digit. Every Translator member currently throws NotSupportedException, so any path that reaches the pad or delimiter strings fails at run time no matter how the renaming goes.

Tests should check, for even and odd input with the checksum on and off, that the padded code plus any check digit gives an even final data length. They should check that the caption includes the check digit only when both the checksum and its display are enabled, and that no caption is set when display is off. Where Translator is involved, they need to expect its exception or supply those values.